The author credit links on the options form never line up with what the user can pick. The credit logic looks for one author name, but the bars list offers a different name in its last slot, and the action-bar, UI-switcher and CVS-menu dropdowns come up with no choices from the form definition. Each of these dropdowns should offer its full set of interface styles plus one consistent author entry, "UiArtist". Picking it anywhere should show the matching credit link with that name, so the author is credited whenever their interface is used.

Right now CmbHmsBars ends its item list with "ThreeMinutes4Play". CmbABswitch, CmbUIswitcher and CmbCvsMenu are set up as DropDownList combo boxes with FormattingEnabled, but the designer gives them no items. Whether anything fills them at runtime still needs a look. The credit code in the form logic compares each control's Text against "SampleUiMaker". For a DropDownList, Text is the text of the selected item. Since no list I'm touching offers that string, LnkAuthUi and LnkAuthUiCvs probably always take the hidden, cleared branch.

The fix is to use one author string, "UiArtist", in both the lists and the checks. In CmbHmsBars I replace "ThreeMinutes4Play" in place, so the entry keeps its position. For CmbABswitch I add the full set: blank, original, kpt, bpt, the ui5 colours, the ui6 variants including ui6-clear and ui6-lt-red, the ui7 colours and ui7-clear, then "UiArtist". CmbUIswitcher and CmbCvsMenu get a shorter set: blank, original, kpt, bpt, ui6, the four ui7 colours, then "UiArtist". I could instead keep "SampleUiMaker" and rename nothing, or switch the credit checks to compare by index. Index checks would break silently whenever a list is reordered, and the comments there are written around Text comparison, so I keep matching by text and change the literal everywhere at once.

Order matters because these selections are restored by index, and the credit block deliberately runs after the restores. Keeping the leading empty string means index 0 still means "nothing chosen". Replacing the HmsBars entry in place keeps saved indices pointing at the same slot. For the three lists that now get items, a saved index now resolves to whatever sits at that position, so the order has to match whatever the rest of the tool expects for those indices, and that needs checking. CmbShopMenu also feeds the CVS credit check. Its list needs a look to confirm it offers "UiArtist" too, otherwise only CmbCvsMenu can trigger LnkAuthUiCvs.

A test should select "UiArtist" in each of CmbABswitch, CmbUIswitcher and CmbHmsBars in turn and confirm LnkAuthUi becomes visible with the text "UiArtist". It should also confirm the link is hidden with empty text when none of them holds that name. The same checks apply to CmbCvsMenu and CmbShopMenu with LnkAuthUiCvs. It should also pin down that restoring a saved index lands on the expected item text in each list.